Two behaviours of the strategy layer have no test pinning them down. First, after a take-profit closes a protected position, its paired stop-loss should end; if it stays alive, a later fall in price would sell a second time. Second, a batch strategy started with no children should be refused through its log and stopped, while the rest of the run carries on. A child added to a batch before the batch is registered should also trade with the batch's trader, portfolio and security. Both need to be covered.

The current take-profit test feeds a price of 100 + i / 10, which only rises. The take-profit sells above the fill, and the price never comes back down, so a stop-loss left active after the take-profit could never fire. The assertions on total sold volume, minimum sell price and a flat position hold whether or not the protection is torn down properly. To make the test sensitive, I keep the same rising series while i is below 70, then switch to 99 + i % 2 so the price drops to 99 or 100. If the stop-loss outlived the take-profit, the drop would trigger an extra sell. The sold volume would then exceed 2, the minimum sell price would fall below the fill plus 3, and the position would go negative. The existing assertions catch all of that unchanged, so I only change the price function and the comment.

For the batch case I add a new test with two BatchStrategy instances in All finish mode, both run through Market.Run for 10 iterations on a flat price of 100. The first has no children. The second gets a parallel MarketQuotingStrategy buying 5 at the opposite price. That child is added before the batch is registered, so it has to pick up its context from the batch.

The test should pin down four things. The manager passes every iteration, so the refusal does not abort the run. The empty batch ends with ErrorState set to Error and ProcessState set to Stopped. The populated batch's position manager shows 5, which shows the child actually traded on the inherited trader, portfolio and security.